Playback through the local streaming server breaks when the player opens several connections at once or asks for unusual ranges. Concurrent range requests sometimes return bytes from the wrong part of the file. The cloud relay can hang waiting for data that never arrives, or send stale bytes. Suffix ranges such as "bytes=-N" produce the wrong span. Seeking the video stream from its current position or from the end lands in the wrong place. Connections are left open when the server is paused. Each request and stream operation should return exactly the bytes it asked for, even when many run at once.

Each HTTP request already gets its own thread-pool work item, and each accepted TCP client in the relay gets its own worker. The state they work through is shared, though. The file-serving paths seek and read `_fs` into `_buff`, and the relay reads into `mbyContent` through `mConnToGoogle`. When two requests overlap, one seeks the shared stream while the other is reading from it, or one reuses the other's buffer or connection. That is why the bytes come out scrambled. I'll give each request its own read-only `FileStream`, opened from `_fs.Name` with `FileShare.Read`, and its own buffer sized to the chunk. Each relay worker gets a local `TcpClient` and content buffer, and `mConnToGoogle` is still assigned so any other code that reads that field still works. A lock would also fix it, but it would serialize every request, which defeats the point of serving them in parallel.

The relay also has framing problems. `processInwardHeader` copies from `lastPos + 1` to `byData.Length`, not to the number of bytes actually read. So it forwards leftover buffer contents. It also never subtracts the body bytes that came along with the header from `contLength`, which means the copy loop waits for more than will arrive. The loop is `while (true)`, and upstream keeps the connection alive, so the read can block indefinitely. I'll use `length`, reduce `contLength` by the body bytes already sent, and bound the loop with `iTotalWrite < iContLength`. In the outgoing header I'll drop the client's `Connection:` line and send `Connection: close`, since each upstream connection carries one request. Then a short read ends instead of hanging. The client socket also needs closing when the upstream connect fails and when the relay is paused. Right now it simply leaks.

In the HTTP loop, a paused server just continues and a null `_fs` just returns, which leaves the client waiting on a response that never comes. Aborting the response there releases it. For a suffix range the code sets `iStart = iVideoLength - iEnd` but leaves `iEnd` holding the suffix length, not the last byte, so `iEnd` must become `iVideoLength - 1`. The overlay of `_decryptedBytes` copies `1024*100 - iStart` bytes no matter how big the destination is. With per-request buffers sized to the chunk, that copy can overrun, so I'll cap it at the buffer length.

In the first of the two places that fill a buffer through a `MemoryStream`, the check compares `ms.Length`, and the second has no such check. If that stream wraps the fixed buffer, its length is probably the capacity and not the amount written, so `Position` is the right measure. On the second path a failure currently falls through and the code goes on filling in the buffer's leading bytes anyway. It should return null, and the callers need a look to make sure they handle null.

The stream wrapper mixes coordinate systems. `Position` exposes the raw file offset including the 1024-byte header, while `Seek` adds 1024 for every origin. That is wrong for `Current` and `End`. I'll make `Position` header-relative and have `Seek` compute an absolute position from the origin using `Position` and `Length`. `Read` has to capture the raw `_fs.Position` for the overlay index, and it must copy to `offset`, not 0.

Tests should pin down the following. Overlapping range requests, including ones inside the first 100 KB, each return the correct bytes. "bytes=-N" yields the last N bytes. `Seek` with each origin followed by `Read` at a nonzero offset gives the correct data. A relay response whose body partly arrives with the header finishes without hanging and without extra bytes.